The shop panel code is hard to read because the name `item` means too many different things. It is the private field holding the prop the buy popup is open for, and it is also used for a lambda parameter, a parsed JSON entry, a page-indicator GameObject, and the `Property` passed to the buy animation. The server parsing also uses a misspelled `objecitId`. The related prop cell has colour names that do not match their use: a grey called "white", and "prefect" spelled for "perfect". Names should say what each value is. The shop must behave exactly as it does today.

Right now the panel keeps the popup's target in a private `UI_ShopProp item` field. `OpenBuyPopup(UI_ShopProp item)` sets it with `this.item = item`, and `Buy()` later calls `item.OnBuyClick()`. The same identifier appears elsewhere in the file with other meanings. It is the lambda parameter in the `totalCommodities.Find` and `Where` calls. It is the `JsonObject item` in the result loop. It is the `GameObject item` made for each page dot. It is the `Property item` parameter of `ShowBuyAnim`. When I read `Buy()`, I have to work out whether `item` is the field or something local. In `OpenBuyPopup`, only the `this.` prefix keeps the assignment from being a self-assignment. This causes no bug today, but it makes the code easy to break.

I plan to rename the field to `selectedProp`, since it holds the prop the player picked. `OpenBuyPopup` keeps its parameter name and assigns `selectedProp = item`, so it no longer needs `this.`. `Buy()` calls `selectedProp.OnBuyClick()`. I looked at renaming every `item` in the file instead. The lambda parameters and the `JsonObject item` in the parse loop are short-lived and clear in their context, so I leave them alone. Renaming them would add churn without making anything clearer. What I remove is the overlap with the field, plus the two spots where `item` is actively misleading. One is the page-indicator `GameObject`, which becomes `dot`. The other is the `Property` in `ShowBuyAnim`, which becomes `property` in both the `GetImage()` call and the `ReNameCard` check.

The purchase loop over `boughtPropertyIds` names its found `Commodity` `c`. I rename it to `bought` to match what it holds. The lambdas inside still use `item`, and they do not clash with any outer local. In the server parse, `objecitId` becomes `objectId` where it is declared and where it is cast to `PropertyID`. The JSON key stays as the string `"objectId"`, so the data contract does not change.

The prop cell class has matching problems. `normalWhite` is built from 0.612 on all three channels, which is a mid grey, so I rename it to `normalGrey`. `prefectPurple` is a typo and becomes `perfectPurple`. Both are private statics, so updating the `Normal` and `Perfect` outline branches in that class should cover every reference. I will still run a project-wide search to be sure.

The main risk is something outside the compiler's view that depends on the old names. The `item` field has no `[SerializeField]` on it, so Unity probably has no stored data keyed to it. Before committing I still want to check that no prefab or reflection-based code looks up a member named `item` or `normalWhite`. Every renamed local is scoped to its method or loop, so renaming those cannot affect other files. I also need to be careful not to catch the lambda-parameter `item` occurrences by accident.

Behaviour should stay the same, so a test here should confirm nothing has changed. The build must compile cleanly. After opening the buy popup on a prop and pressing buy, `OnBuyClick` should run on that same prop. Buying a rename card should still disable, fade and remove its cell. Server commodities should still load with the right ids, costs and currency types. Name outlines should still show grey, blue and purple for normal, rare and perfect rarity.